The breakable-peas plugin has only a thin test: it checks that a loaded pea gets a `PeaBreakable` component and that `Plugin.BreakSpeed` picks up a configured value. Most of what players rely on is untested. That includes which obstacles become breakable, the speed and ownership rules for a break, the delay, trigger contacts, debris, and what happens on respawn. Any of these could regress silently. I want tests that pin each behaviour down, so changes to the plugin or the game's obstacle lifecycle show up as failures rather than odd in-race behaviour.

Right now the test class loads a pea and asserts that it carries a `PeaBreakable` and that `Plugin.BreakSpeed` equals 6. Nothing checks how that component behaves once karts hit it. The file probably already has helpers for this, such as `Load`, `Obstacle`, `Kart`, `Hit`, `Fragments` and `FrameLoop.Step`, so I can write scenario tests without touching plugin code.

First is the scan. Real peas and obstacles spawned from a `ObstacleGameModifierSpawnObstacleOnPlayerDash` description should each end up with exactly one breakable, counted with `GetComponentsInChildren` including inactive children, so duplicates show up. An unrelated obstacle and a pea that was destroyed before the scan should get none. After stepping two seconds, speed and delay should be 10 and 0.5, the values the plugin reads from the chocolate zone. I'll assert both as a tuple so the two reads are tied together.

Next is the hit rules. A hit from the owner's kart at 9 does nothing. So does a crate rigidbody at 20, and so does a non-owner kart at 20. After a second the pea must still stand. A hit from the owner's kart at 11 must not break the pea within 0.4 seconds but must break it by 0.6, which brackets the 0.5 delay. The trigger path needs its own test. I'll use a tiny delay and send `OnTriggerEnter` directly. Speed 9 leaves the pea intact, and speed 11 breaks it at once without any frame step. That shows that a delay below a frame is not pushed to the next update.

Debris is where double-counting would hide. Two fast hits from the same kart should produce one break. After a second there should be exactly 6 fragments, each sharing the pea's `sharedMaterial` rather than a copy, and after three more seconds all of them should be gone. A config with `DebrisCount = 0` and zero delay must still destroy the pea but spawn no fragments. That covers the boundary where a loop or a pool could misbehave.

Last is respawn. A pea broken by a kart should stay destroyed after `Respawn`. A rock destroyed normally should come back. Checking both in one tuple shows that the plugin's suppression applies only to peas it broke and does not block the game's general respawn. If any of these assertions fail, the plugin needs fixing. The tests themselves should stay as the specification.